The scene document's Keywords dialog misbehaves when it is opened with no repository after an earlier use with one. Pressing OK returns the keyword rows left over from that earlier use instead of the keywords passed in this time. Scene keywords should never be silently replaced this way. The dialog must always show and return the current keywords.

Today the setup code only rebuilds the list when there are repositories. It selects index 0 in cbRep and calls cbiRep_SelectedIndexChanged. With empty source lists nothing refreshes the list view, so the rows from the previous show stay in place and are what OK reads back. That fits the form instance, or at least its list, probably being reused between calls to the static ShowDialog. I can't simply call UpdateList in that branch, because it indexes this.repStrings[this.selectedRep], and there is no entry to index. So in the no-repository case I set selectedRep to -1 and call UpdateList. UpdateList then treats a negative index as an empty source collection. This is better than clearing the list by hand, because UpdateList already adds the assigned keywords, skips blanks and merges entries that are equal after trimming.

The test should reproduce the exact sequence. First, show the dialog with one repository, source "shared" and keyword "old", and click btOk through DesignerProjectTests.When; it should return just "old". Then show it again with empty name, repository and source arrays and keyword "new". OK must return exactly "new", with no trace of "old".